When a spawner has `random` enabled, the object it picks appears at the raw spawn point coordinates instead of relative to the spawner. So a random spawner placed anywhere other than the origin drops objects in the wrong place. Random spawns should be positioned relative to the spawner, the same way fixed spawns are.

In the spawn routine there are two branches. The non-random branch passes `(Vector2)transform.position + spawnPoints[posId]` to `SpawnManager.main.RespawnObj`. The random branch passes `spawnPoints[posId]` alone. That means `spawnPoints` is treated as local offsets in one branch and as world positions in the other. Since the fixed branch and the editor setup both treat them as offsets, the random branch is the wrong one. I could make both branches share a single computed position, but the smallest consistent fix is to add the same transform offset in the random branch. I'll also cut the comment down to the part that still holds.

The index choice stays as it is. `Random.Range(0, spawnId)` with ints excludes `spawnId`, and a `spawnId` of 0 always gives index 0. I'm not changing that behaviour here. The subclass `SpawnerWorldControl` has the same random-branch line, so it needs the same fix. A test should place a random spawner away from the origin and assert that the spawned object lands at the spawner position plus the chosen spawn point.